The XML socket client for the NicoLive comment stream sometimes shows garbled characters in received messages. This happens when a multi-byte character, such as Japanese text, is split across two network reads. Also, when the server closes the connection or a read fails, the caller is never told. Received text should decode correctly no matter how reads split it, and callers should be notified whenever the connection drops.

Right now each read calls encode.GetString on just the bytes from that read. A multi-byte character whose bytes straddle two reads gets decoded as replacement characters on both sides, which corrupts messages before they are split on boundary. The fix is a stateful Decoder from encode.GetDecoder(), created when the read loop starts, alongside resetting recvMsgBuf. Decoder.GetChars keeps trailing incomplete bytes and finishes the character on the next call. Accumulating raw bytes and searching for the boundary in bytes would also work, but it would mean reworking the string-based Split logic. Carrying decoder state is the smaller change.

For disconnects, a zero-byte read already calls Close(), but onDisconnect is never raised. The catch block swallows the exception silently. In both paths I'll call Close() and then invoke onDisconnect after a null check. I still need to check whether Close() can throw when it runs inside the catch. A test should feed a multi-byte character split across two reads and expect intact text. It should also check that onDisconnect fires on a zero-length read and on a read exception.